The SMS gateway address is hard-coded throughout FinSMS: the token, balance and bulk-message calls and the request URI builders. So the app can't be pointed at a different endpoint, such as a local test gateway. The base address should come from the application settings instead.

Today this class picks the URI by switching on RequestType. Both Message and Balance get the same literal base address with "/v1" appended. That happens in two places, and the second sets ServicePointManager.SecurityProtocol to Tls12 right after. The RestClient constructions for the token, balance and bulk-message calls repeat the same literal. Because the host is compiled in, a test run cannot redirect traffic to a fake gateway. I'll read the base from Properties.Settings.Default.GatewayUrl and keep appending "/v1" here. The RestClient callers keep their "/v1/..." resource paths against the bare base. So the setting must hold the address with no trailing slash and no version segment, and its default should probably stay the current address so production doesn't change.

Tests need the setting to be loaded from the test assembly's App.config. Mono's settings provider keeps the defaults under the test host, so a helper has to copy the values in. A test can then start a local gateway at GatewayUrl and check that token retrieval, balance and sending all reach it.